Two methods on the key (Sleutel) data class open a new UnitOfWork and never dispose it. One finds the next free barcode and the other checks whether a barcode is already used by another key. Every call leaves a session, and probably a connection, open until garbage collection runs. The unit of work should be released as soon as the query finishes, with no change to the results either method returns.

In both places the code creates a UnitOfWork, queries Sleutel through IQueryable, and lets the local go out of scope without disposal. The first method walks the nonzero barcodes in ascending order and increments iNieuweBarcode while the values match, stopping at the first gap. The second runs an Any query for the same Barcode with a different ID. The UnitOfWork is disposable, so these leaks build up on screens that generate or validate barcodes often.

I'm wrapping each unit of work in a using block so it is disposed even when the query throws, and the existing try/catch still sees the exception. The foreach has to sit inside the using block because the query is deferred and enumerates against the open session. Letting it escape the block would hit a disposed session. I considered a single shared unit of work, but these are short read-only lookups, so a scoped one per call is simpler. Other methods in the class that create a UnitOfWork probably need the same look. A test should confirm that barcode gaps are still found and duplicates still detected.